Several test classes each carry their own copy of the registry setup that writes the installed version the common layer reads. Some also repeat the whole program-start sequence. The copies should live in one shared place, so any change to install or start setup is made once and cannot drift between tests.

This test's setup opens the product key under HKLM, choosing CommonLayerConst.RegKeyPath64 or RegKeyPath by Environment.Is64BitOperatingSystem. If RegVersion1 is absent it writes 1 and RegVersion2 "00". Then it calls CommonLayerController.InitObjects, DataAccessControlIf.Initialize and ConvertManager's Intialize. Other test classes repeat the same registry block, all but one word for word, and several also repeat the full start through ProjectMenuIF.NewProjectFile. I'm moving the registry block into a static helper in the assembly-attributes file, which already holds cross-class test concerns.

This class starts the convert manager rather than add-ins and business logic, so it can't use a full start-with-new-project helper. It calls only the version helper and keeps its own ordering. The guard on RegVersion1 has to stay, so an existing installed version is never overwritten. After this, the RegistryKey and Environment usings here may go unused and probably need a look. Tests should still pass unchanged. Running classes serially still matters because the registry is shared state.